When the resource package can't be downloaded at startup, for example when the machine is offline or the vendor server is unreachable, the main window fails to load. The main window should open normally even when that download fails, so the application stays usable offline.

Today MainWindow_Load starts by creating a WebClient, calling DownloadData for the QYML.zhyx resource package and passing the bytes to UnZipClass.UnZip. None of this is guarded. When the network is down, DownloadData throws, and the exception escapes the Load handler. That aborts the rest of the load logic, including the server-mode announcement pop-up check on PublicValue.RWXCom, and probably keeps the window from appearing at all.

I'll wrap only the download-and-unzip step in a try with an empty catch, so everything after it runs unchanged. I'm choosing a broad catch rather than only WebException because a corrupt or partial package that makes UnZip throw should also not block startup. Skipping the step means stale or missing unpacked resources, and whatever reads them later probably still needs a look to see how it copes. A test should simulate an unreachable host and confirm the window loads and the announcement branch still runs.